In the fire mission, water sprayed at the fire or at the burning blimp has no effect. Nothing counts the hits, no water is used up, and the mission can't be finished by putting the fire out. Each drop that reaches either target should spend water, fill the fire progress bar, and end the fire once the bar is full.

Right now MissionScene builds the fire as a trigger with a FireArea-tagged zone, and the blimp builds a dirigivel2 mesh with a disabled BoxCollider. Neither object has anything that reacts to a water drop. I'm attaching a FireCheck component to mission.Fire and to explode.dirigivel2. It handles both OnTriggerEnter and OnCollisionEnter, because the fire is a trigger and the blimp body collides as a solid. Until that instance is extinguished, any object named particleWater(Clone) takes one unit of ammo, updates waterCharge, shows and increments sliderFireToComplete, and is destroyed. When the bar reaches maxValue, the component calls FireMissionComplete.

Putting the component on each target keeps the logic next to the objects being hit, rather than in the drop or the controller. One catch: the blimp's collider starts disabled, so hits probably only register once the explosion code turns it on, and I still need to check that. Both instances share the same slider, but each has its own extinguished flag. That means FireMissionComplete could fire twice if both are active, so a test should check it is called once per full bar and that ammo drops by one per drop.